When a function block is copied and pasted in the graph view, the pasted block keeps the same execution number as the block it was copied from. Two blocks then share one place in the execution order. Each pasted block should get an execution number of its own.

Today InfoNode8.CopyObject only rewires the button's Action handler on the copy and leaves ExeSeq as it was on the source. When the copy enters a document layer, OnLayerChanged treats it as a node that already has a number, the same as a loaded node. It only raises the counter to at least that number and keeps it, so the copy and the original end up with the same ExeSeq. I could special-case paste somewhere in the view's paste path. Setting copy.ExeSeq to 0 inside CopyObject is simpler, though. The copy then falls into the existing "no number, take the next one" branch when it enters a document. Loaded nodes keep their numbers, because they are not copies.

I also need to correct the doc comment on OnLayerChanged, which lists pasted nodes among those that keep their number. The test creates an AND2 block, selects it, copies and pastes it, and then checks that the two InfoNode8 blocks have two distinct ExeSeq values.